The chart control's source no longer compiles. It pulls in both the WPF and the Windows Forms control namespaces, so names like RadioButton and FontStyle are now ambiguous. It also carries a using directive for a DeviceSD1 namespace that the build no longer needs or can no longer resolve. The same kind of breakage shows up in neighbouring control files. I want the chart control to build again with unchanged behaviour. The pan, zoom-in, zoom-out and home buttons must still switch the mouse mode, and the title must still render in bold Arial.

This file imports System.Windows.Controls and System.Windows.Forms side by side. The toolbar handlers OnZoomInBtnCheckedChanged, OnZoomOutBtnCheckedChanged and OnHomeBtnCheckedChanged, plus the pan handler, cast sender to a bare RadioButton. That name exists in both namespaces, so the compiler refuses it. The title font is built with FontStyle.Bold, which is probably ambiguous too: a WPF FontStyle is likely reachable alongside System.Drawing.FontStyle. The using for DeviceSD1.Device also has to go. I expect nothing here depends on it, but I still need to confirm that nothing in the file needs a type from it.

The simplest alternative is to drop the System.Windows.Controls import. The file probably still needs WPF types elsewhere, though, so that risks new errors. Another option is alias directives at the top. That works, but it hides which toolkit each use refers to, in a file that deliberately mixes the two. There are only a handful of sites, so I'll fully qualify them. RadioButton becomes System.Windows.Forms.RadioButton in each handler. FontStyle becomes System.Drawing.FontStyle, since the Font constructor is the WinForms one. The handlers' logic stays the same: the null check on the cast, the Checked guard that ignores the uncheck event, and the MouseUsage assignments.

Other files need the same treatment. The grid layout's RowDefinition and ColumnDefinition get qualified as the System.Windows.Controls versions. Its cast from Control to ControlDefinition has to change, because Control now collides as well. A couple of stale usings elsewhere also need removing. After that, a build should succeed with no ambiguity errors. A quick check should then confirm that each toolbar button still sets the expected WinChartMouseUsage, that unchecking a button does nothing, and that the title still appears in bold.